Saving player data with both local and cloud selected never writes the local copy. Worse, any failed cloud load, even a transient one, replaces the player's cloud data with an empty record, wiping their progress. Saves should reach local storage reliably, and cloud data should only be created when none exists.

In `Save`, any type other than `LocalOnly` calls `Load(DataProcessType.CloudOnly, ...)` and returns, so `Both` never reaches `SaveToLocal`. I'll reorder it: for anything but `CloudOnly`, write locally first, return if the type is `LocalOnly`, and otherwise go on to the cloud load. I prefer this to writing locally somewhere in the load path, because the local write then happens no matter how the cloud step goes.

The load-failure handler treats every error as "new player": it builds an empty `PlayerData` and calls `SaveToCloud`. I'll do that only when the error contains "STATUS_STATE_KEY_NOT_FOUND". In that case I'll run `ReconcileData` before saving so the new cloud record carries the local progress rather than zeros. For any other error I'll leave `_cloudData` untouched, but still call `_onDone`. The worlds and inventory managers need the same guard. Tests should check that a failed cloud load leaves the cloud slots unchanged while local still saves, and that signing in pushes a local highscore to the cloud.